In the report tests, two tests change the fixture's scanned SQLite database in place: one sets the cell values for three images, the other changes a question's scoring type. Each does it with its own copy of the same open-connection-and-execute code. The duplication makes these tests harder to read and invites drift whenever another test needs to tweak the fixture data. The tests should state only the SQL they run, share a single way of applying it, and behave exactly as they do today.

Right now the local function Numbers, inside one test, opens a new SQLiteConnection on the first segment of f.Scanned split on ';'. It then loops s from 1 to 3 and runs an UPDATE on ScannedDataCell for each imageFileOrderNumber with groupID 1. The local function Type in CustomReport_MultipleMarkAnswerOfAStudentWithoutData repeats the same connection boilerplate to update SCORINGTYPE for QUESTIONID 6. The only real difference between them is the statement text.

I plan to pull that boilerplate into one private helper on the test class. It takes a SQL string, opens the connection the same way, executes the statement, and disposes both objects. Numbers keeps its loop but calls the helper once per row. Type becomes a one-line expression-bodied function. There is a small behavioural difference: Numbers used to run all three updates on one connection, and now each update opens its own. For three statements against a local file that cost is negligible, and it keeps the helper simple, so I won't add an overload that takes several statements. I also don't want a more general fixture API. The helper only works because it shares the fixture's connection string, so it belongs next to the tests that use it.

I'll put a comment on the helper saying that it changes the shared fixture data in place and that a test must restore it before ending. CustomReport_MultipleMarkAnswerOfAStudentWithoutData already restores the original type through try/finally, so nothing changes there. The statements stay string-interpolated from test-local integers and literal prefixes, as before. No assertions change. The existing tests are the check: they should pass exactly as they did, and the later tests in the class should still see the restored data.